The graph settings dialog has confusing names in its code. The checkbox for the "OSC DC bias" display option is named as "Ds" bias instead of "DC" bias. It is the only option whose name does not match its label and its setting, OscDcBias. The title-length logic also uses a one-letter counter that hides what it measures. This is part of a wider cleanup of typos and vague names across the project. The dialog must look and behave exactly as it does now; only the names become clearer.

The dialog in the Graph namespace declares a CheckBox field called showOscDsBias. It is built in InitializeComponent, where it gets Checked = true, a location of (40, 160), a size of 144 by 24, TabIndex 5 and the text "OSC DC bias". It is added to tabPage5's controls. When settings load, it is filled from showSetting.OscDcBias, and when they are collected, its Checked value is written back to graphShowSetting.OscDcBias. Everything around it says "DC". The "Ds" in the field name is a plain typo, and it makes the control harder to find when someone searches for the DC bias option.

The fix is a straight rename to showOscDcBias everywhere the field appears: the declaration, the construction, the Controls.Add on tabPage5, the designer comment header, the property assignments, and the two places that move values to and from the show-setting object. I also want the Name property string set to "showOscDcBias" so the runtime control name matches the field. The designer normally keeps these two in step. I could rename only the field and leave the Name string alone, but then the two would drift apart, and that is exactly the kind of mismatch this cleanup is meant to remove.

Changing the Name string is the one part that could have an effect outside this file. If anything looks the control up by name, such as a resource file keyed on the control name or code that searches the Controls collection by string, it would stop matching. That still needs a look across the project before I finish. The layout, default checked state, tab order and label text all stay the same, so the user sees no difference.

The second change is in the property getter that builds the result from graphTitle.Text. It walks the characters and adds 1 to a counter for each character below 256 and 2 for anything wider. It appends a character only while the counter is at most 60. The counter is named b, which says nothing. I'm renaming it to length because it is a display-width count, not a character count. The logic stays as it is: the comparison is still length <= 60, and the increments stay 1 and 2. A wide character that would push the count from 59 to 61 is still left out, exactly as before. Once the count passes 60 it only grows, so nothing after that point is appended. The rename has no effect on any of this.

Along with this, the same kind of cleanup is going into other files: a "Statud" comment typo, calcHorizonalSpace, the margin1mm and margin2mm names that really mean high and low margins, a gforms parameter and a bare num counter. I'm keeping this file's part to the same purely naming scope, with no logic changes, so the whole set can be reviewed as behavior-neutral.

For testing, the project should build with no leftover reference to showOscDsBias. A test should open the dialog with OscDcBias set to false and then to true, confirm the checkbox reflects each value, toggle it, and check that the collected show setting carries the new value back. For the title, a string of ASCII characters longer than 60 should come back cut to 60. A mixed string with two-unit characters should be cut at the same point it is today, including the case where a wide character would cross the limit.